The landing check in ClassicBattleCtrl works out an intersection point for each bottom corner that nothing ever reads. The math helper behind it and its unit test exist only for that dead value. Remove this unused code so the collision logic is easier to read and maintain, without changing landing behaviour.

Inside the land loop, both the bottom-right and bottom-left branches first call MathUtil.CheckLineSegmentIntersection. Each then stores MathUtil.GetLineIntersectionPoint into a local called interPoint. The branch bodies decide landing versus end of round from whether the land is runningLand and from the sign of the y movement, so interPoint looks unused in both. I still need to confirm that nothing further down in either branch reads it. Dropping the two locals changes no control flow. The segment test stays and keeps deciding whether a crossing happens.

GetLineIntersectionPoint probably has no other callers, but I need to search the project before deleting it from MathUtil. Cross must stay, because CheckLineSegmentIntersection still uses it. The test IntersectionPointLiesOnBothLines goes with the helper. The remaining MathUtil tests should still compile and pass, and the existing segment-intersection behaviour should keep its coverage.